Three things on the map are missing or wrong. When the mini map is open and the player presses the HUD's map button to go home, the city loads but the mini map stays behind and keeps taking taps. It should be closed on the way back.

The march dialog, when march sets are unlocked, should show only its layout with the set bar, and its send button should be the one in that layout. Its dragon check box should take the dragon out and put it back in, with the tick following, and the march that is sent should carry the dragon.

A farm's description should open the kingdom info on its gather page, with the page tabs working.

In `PublicHUD.OnKingdomMapBtnPressed`, the cloud cover runs a callback that only sets `GameEngine.Instance.CurrentGameMode` to the target. When the player is in the mini map, `MiniMapSystem.Instance` is still alive at that point. Nothing closes it, so after the city loads it is still there, laid over the city and catching taps that should reach the city. The button's summary says it goes from a map back to the city, but it does not cover the mini map standing in the map's place.

The fix I want is one guarded call in that same callback: if `MiniMapSystem.Instance` is not null, call `Close()` on it, then switch the mode. It belongs inside the cover. If I closed it before `CoverCloud`, the kingdom underneath would flash before the cloud comes down. I could also have each game mode change tear down the mini map, which would be more general. But that reaches into code I would have to check first, and the HUD button is the path the player actually takes. The null check handles the usual case, where the button is pressed from the city or from the plain kingdom map and no mini map exists. I will also update the summary so it says the mini map is closed.

The test for this sits after the existing mini map steps in the map tests. There, `TapCentre` already returns to the kingdom with `mKingdomPart` active and K equal to 2. From that point, the test opens the mini map again through `mKingdomPart/miniMapBtn` and waits for `wonder:loadWonderMapData` to be sent. It then clicks `mKingdomBtn` and runs until `GameFixture.InCity()` is true and `FindObjectOfType<MiniMapSystem>()` returns null. Checking for the object, not just the static instance, catches a mini map still active in the scene after the static instance is cleared.

For the march dialog, with sets unlocked, the `hasSlot` root should be active and `normal` inactive. The send button the tests press is therefore `hasSlot/BT_march2`, not the top-level `BT_march`. Every test that sends a march through the dialog has to follow that path: gather, encamp, reinforce and rally here, plus the mine, monster, boss rally and join-rally tests in the war tests. In the city tests, the parade ground link and the set slots move under `hasSlot/emptyMarchData` and `hasSlot/marchBar`. The gather test should pin the layout by checking `activeInHierarchy` on both children, so that a regression showing both layouts fails.

The dragon check box lives at `dragonSlider/inCityContainer/BT_Checker`. Its tick is the `dragonChecker` child: one click should remove the tick, a second should bring it back. After the gather is sent with the dragon ticked, `PVP:startMarch` should carry `dragon` as 1 next to the troop counts. Toggling twice before sending also shows that the dialog's state and the request agree, not only the picture.

The farm's description is the first button of the touch circle (`btnTemplate(Clone)`), on the farm at 98,102 tapped after the bookmark toast. It should open `InfoKingdom(Clone)` with `bar/buttons1` and `bar/buttons4` present and `buttons0` and `buttons5` absent. Clicking `buttons4` should set the bar's `SelectedIndex` to 2. After that, `buttons5` and `info/labels0` should exist, showing the tab actually switched the page. The test closes the dialog through `closeBtn` so the bookmark steps that follow start from a clean map.